In the employee document upload action, the variable holding the destination folder has an unclear name, `compditfilepath`, which reads like a copied or misspelled identifier. It should get a name that says it is the employee documents folder, so the code is easier to read and maintain. Upload behaviour must not change.

The upload action builds a unique file name from a timestamp, a GUID and the original extension. It then sets a folder path under the application base directory's EmployeesDocuments. When SettingsDAL reports a cloud app, it switches to the all-account root app folder plus the session DBName and EmployeesDocuments. The file is saved there, and the generated name is returned as JSON. The folder is held in `compditfilepath`, a name whose meaning is unclear and which does not describe what the variable holds. Calling it `documentFolder` makes the intent plain, and a plain local variable rename keeps the risk low.

All three uses are in this method: the declaration, the cloud-app reassignment and the SaveAs call. Nothing else in the file needs to change, and the path logic and returned JSON stay the same. No new test is needed beyond the existing upload checks. The saved location for both the local and cloud cases should still match what it was before.